The status-code interface mixes in members that have nothing to do with a status code: policy ID, image number, detail status and claim keys. Every implementer is forced to carry them. Callers that go through that interface should reach the real stored status code, and the policy and detail members should sit with the unit-number contract.

Today, StatusCode in this loss-notice class reads and writes m_DetailStatusCodeId but implements nothing. DetailStatusCode, PolicyId and PolicyImageNum are plain auto-properties with no DataField or DataMember, and they satisfy IStatusCode. So code holding an IStatusCode gets the unstored DetailStatusCode rather than the column-backed value. The interface is being reshaped across the project. The claim key properties on the feature class lose their IStatusCode bindings. A sibling loss-notice class moves the same three members to IPDetObjWithUnitNum.

I will bind StatusCode to IStatusCode.StatusCode, so the interface maps onto detailstatuscode_id. I will re-point the three auto-properties to IPDetObjWithUnitNum, matching the sibling class. I am not merging StatusCode and DetailStatusCode. They have separate storage on purpose, and merging them would change what gets persisted. I still need to check that this class actually lists IPDetObjWithUnitNum in its Implements clause, and that no caller reads DetailStatusCode through IStatusCode. A test should confirm two things. Setting StatusCode through IStatusCode must change the stored detailstatuscode_id value. DetailStatusCode reached through IPDetObjWithUnitNum must stay independent of it.